The event providers for the MAPI session and messages controls find their COM connection points by building each event interface id by hand. They fill a 16-byte array element by element and pass it to the Guid constructor. The two tables differ only in their first byte, so the code is hard to check by eye and easy to get wrong when copied. The event interface types already carry their ids. Each provider should ask for its connection point by naming its event interface, so the id cannot drift from the declaration. Behaviour should otherwise stay exactly as it is.

Both Init methods in this file work the same way. Each declares a temporary IConnectionPoint set to null and builds a 16-element byte array, assigning indices 0 through 13 one by one. Indices 14 and 15 are never assigned, so they keep their default of zero. A Guid is built from that array and passed by ref to m_ConnectionPointContainer.FindConnectionPoint. The out value is then cast back to IConnectionPoint and stored in m_ConnectionPoint. The session provider's table starts with 162 and the messages provider's table starts with 173. The rest of each table matches, and the only thing that says so is a comment. Nothing ties either table to the interface it is meant to name. A reader has to trust the numbers, and a single-digit slip would quietly ask for the wrong connection point.

My plan is to take the id from typeof(MAPISessionEvents).GUID and typeof(MAPIMessagesEvents).GUID. That reads the Guid attribute on the event interface itself, so the declaration becomes the only source of the id. I could have kept the bytes and swapped the array for the Guid constructor that takes the id's fields as numbers, but that still repeats the value by hand and leaves the same risk. The cast on the out value is also not needed, because the out parameter is already typed IConnectionPoint. I can assign the local straight to the field and give the locals readable names. Before I rely on this, I need to check that each interface's Guid attribute gives exactly the value the current array builds, including the two trailing zero bytes. If they differ, the provider would start asking for a different connection point, and that would change behaviour.

Failure handling stays the same. FindConnectionPoint is not PreserveSig, so a failing HRESULT becomes an exception. The assignments to m_ConnectionPoint and m_aEventSinkHelpers come after the call, so both fields keep their earlier values when it throws. I keep that order and its comment. The other event providers in the project also build their ids by hand. Those in CMXMLXC5BF and WbemScripting are being moved to typeof(...).GUID in the same pass, for consistency. The WbemScripting interfaces also swap their numeric TypeLibType values for named TypeLibTypeFlags.

A test should check that each provider's Guid is unchanged. For each provider, the id it now passes should equal the Guid built from the old byte array, with bytes 14 and 15 as zero. The test should also check that the session and messages ids differ from each other. Apart from that, the test should confirm that a source without the connection point still throws from Init and leaves m_ConnectionPoint and m_aEventSinkHelpers as they were.